The database tests have three different ways to put setup rows into tables that no data-access class writes. One stock fixture builds SQL text with hand-formatted literals. A lookup fixture runs a parameterised insert. A masters fixture saves through a DataSet and fills R and T with 0. Every stock setup row also has to repeat "R", 0, "T", 0 by hand, and many tests repeat the same first-table row casting. I want a single shared way for every fixture to seed rows and read results, so the tests are shorter, consistent, and easier to extend.

Today StockDbTest carries its own Ins. It collects name/value pairs into a case-insensitive dictionary and formats each value as a SQL literal through Lit, which handles strings with doubled quotes, DateTime as an invariant ISO string, and everything else through Convert with the invariant culture. It then runs the resulting text with DataBase.ExecuteNonQuery. Because nothing fills the row-state columns, every call but one ends in "R", 0, "T", 0. StockBook gets only "R", 0, which probably means it has no T column. Elsewhere, a static Db class has Seed, which builds the same insert with parameters, and Col, which reads one column as text. MasterDbTest has Save, which reads an empty schema, adds a row, defaults R and T to 0 wherever those columns exist and are DBNull, and pushes the row through UpdateDataset. A fourth fixture calls its own Seed. That makes three implementations of one idea.

The real cause is that DbTest, the common base, has no row-seeding helper, so each fixture wrote its own. I want one helper on DbTest, called Insert, and alongside it Rows(ds) and Col(ds, column) for reading the first table. Every fixture can then call the same names and the bespoke ones go away.

I am choosing between the three existing forms. Literal SQL is the weakest: it depends on Lit getting every type right, and decimals and dates are exactly where culture bugs hide. The parameterised Seed avoids that but leaves R and T to the caller. Save's behaviour is the one I want to keep, because it fills R and T with 0 only when the table has them and the caller left them empty. That is what lets the stock tests drop their trailing "R", 0, "T", 0 and lets StockBook work without a T column. So the shared Insert probably needs Save's column-aware defaulting. An explicit value must still win, since LookupTests seeds a closed AcAct row with "T", 1. I still need to check how Insert is actually written on DbTest, but that contract is what these callers rely on.

The edge cases follow from that. Null values have to reach the database as DBNull rather than fail. Tables without R or T must not get those columns invented. Column names come in mixed case, such as ItmastId, ItMastID and LocID, so the helper has to match them without regard to case, as Ins's dictionary did. Lot and Mov concatenate an extra "more" array after the base pairs, and a later pair such as "ItmastId" or "Dt" overrides an earlier one. Ins got that behaviour from dictionary assignment, so Insert must keep "last pair wins" or those overrides turn into duplicate-column errors.

Beyond this file, the lookup tests switch from Db.Seed and Db.Col to Insert and Col. Col now returns string[] instead of List<string>, so the `all` variable's type changes. MasterDbTest's NewMenu and NewUser call Insert. The item tests replace Seed and rewrite their ids helper on Col. Here, Rows(ds, column, value) becomes a filter over Rows(ds), and the many `.Tables[0].Rows.Cast<DataRow>().Single()` chains become `Rows(...).Single()`. I also drop the using directives for System.Collections.Generic and System.Globalization, which nothing here needs any more.

The existing facts are the regression net, and they must still pass unchanged in meaning. The important pins are behavioural. The pending lists rely on T being 0 on seeded lots, and the closed AcAct row must stay excluded because its explicit T of 1 survives. Decimal quantities such as 12.5m for MPurchQty must round-trip exactly, and Day1 and Day2 dates must still order the movements correctly.